Searching vaccines by name in the immunization screen gives a poor list. A vaccine offered in more than one hospital can appear more than once, and the matches come in no useful order, so staff must scan the whole list for the one they typed. Each active vaccine that matches should appear once. Names that start with the typed text should come first, and the search should ignore letter case.

GetImmunization on ImmunizationBLL searches the active vaccines by name, and its results so far have no test. It probably gets its rows by joining immunization to prodescription and prodescription_multi. The multi table holds one row per hospital (mh_code), so a vaccine linked to two hospitals comes back twice unless the query removes duplicates. The order probably follows whatever the join returns, not how well each name matches. I want distinct vaccines ranked by match quality: names that begin with the search text first, then names that only contain it, each group by name. That order is more use to someone typing than a plain alphabetical list, which would put BOPV ahead of OPV 0.

The test builds on PutSchedule, which probably provides BCG and OPV 1. It adds BOPV and OPV 0 as active and OPV 2 as inactive (status 'N'), and it links PD2 to a second hospital, '02', to force a duplicate. A lower-case search for "opv" should return exactly OPV 0, OPV 1, BOPV. That one result covers case-insensitive matching, the inactive vaccine left out, OPV 1 listed only once, and prefix matches ahead of contains matches. The class summary comment also needs a line describing GetImmunization.